Two gameplay bugs need fixing. Any object that touches a ring, including a car, seems to collect it and award points, when only the player should. After finishing a level and starting level 2, punching can also wrongly show the "You can kick using this button" tutorial hint.

Right now the level test only checks that the player touching Ring1 gives 30 points and deactivates the ring. It never checks that other objects are ignored. The ring's trigger handler probably reacts to any collider instead of only the player's, so a passing car can take the ring. I need to look at that handler and limit it to the player, rather than special-casing cars, so other non-player objects are ignored too. The tutorial hint is a different problem. It probably comes from tutorial state that survives from the earlier level, or from a check that doesn't care which level is loaded. I still need to find where the kick prompt is set.

The test should first touch Ring1 with the Car and assert the score stays 0 and the ring stays active. Then the existing player touch should still give 30. After the completion check, it should start level 2, press Punch twice with short waits, and assert MainTextTut does not show the kick hint.